The planning view no longer builds against the reworked common library. Berechtigung is now a type rather than a namespace, and the employee search's parameter naming has changed. The planning view should compile again and still look up the employee by ID for its cockpit data.

This file imports Cytanex.TimeSafeZeiterfassung.Common.Berechtigung as a namespace. It calls TSZDBEx.SucheMitarbeiter with the named argument iD: pMitarbeiterId, then takes FirstOrDefault. The shared data layer has moved to p-prefixed optional parameters: the other employee-search caller now passes only pPersNr. Berechtigung, like Konstanten, is now a class whose members are brought in with using static. So both the import and the named argument break the build here.

The fix is small and mechanical. I switch the import to using static so any Berechtigung members used unqualified keep resolving. I rename the argument to pID and leave the lookup logic alone. I could pass the ID positionally, but a named argument survives future reordering of the many optional filters. Other call sites across the UI probably need the same treatment and still need a look. A test should confirm that the cockpit data is built for the employee with the given ID.